Two faults in the REST API manager need fixing. First, when a subclass of RestAPIManager is used, an API method that asks for a parameter of that subclass type gets the HttpServer instead of the manager. It should get the manager itself, so derived managers can expose their own members to APIs. Second, the CORS preflight response sends the header name "Access-Control-Allow-Method". Browsers expect "Access-Control-Allow-Methods", so the current header has no effect. Tests should cover both behaviours.

In the RestAPIManager constructor, several plug argument resolvers are registered. HttpServer maps to args.HttpServer, RestAPIManager maps to this, and HttpResponse and HttpRequest map to the response and its request. There is also a registration for GetType(), the runtime type of the manager, and it returns args.HttpServer. That is wrong: an API method declaring a parameter of a derived manager type would receive an HttpServer object. Probably it fails to bind, or throws when invoked. For the base class, GetType() equals typeof(RestAPIManager), and the later registration probably overrides it. So the bug only appears with subclasses, which explains why it went unnoticed. The fix is to have that resolver return this, matching the RestAPIManager entry. I'll keep the per-type registration rather than trying to resolve by assignability. That way the resolver lookup stays the same.

For the test, I'll declare a private OwnManager deriving from RestAPIManager. Its constructor passes the server plus a new ReplicationDaemon and ProgressTraitment. I'll pair it with an OwnManagerApi whose [RestApi] GetManager method takes an OwnManager and returns its type name. Hosting it through TestHost with a factory that builds OwnManager, a GET on /api/Own/Manager should return "OwnManager". This needs using directives for EmbeddedHttpServer, RepGestionBase and TemplateObjet.

The CORS block adds "Access-Control-Allow-Method: *" next to the Allow-Headers and Max-Age headers. The standard name is the plural form, so I'll rename it. The existing OPTIONS test already checks Access-Control-Allow-Origin. It should also assert that Access-Control-Allow-Methods equals "*", so that the header name is fixed by the test.